When I drop a tgd Betreuungsliste onto the TGDO table, the address columns hold the wrong data. The street column shows the supervising vet, the postcode column shows the street, and the town column shows the postcode. A QGV file is wrong in a different way: the town lands in the street column and the street in the postcode column. These rows are compared with the customer database and can be taken over into it, so the wrong values would end up stored. Both file types should fill the columns street, postcode and town correctly.

Both readers split each line on semicolons and fill cells 0 to 4 of dgv1 with the Betriebsnummer, the name with its quotes stripped, then street, postcode and town. The Betreuungsliste header is LFBISNR;Landwirt;BetreuerTA;Strasse;Plz;Ort;… so the address is in fields 3, 4 and 5. The current code reads fields 2, 3 and 4 and is therefore off by one, because it counts BetreuerTA as the street. In a QGV line the leading type marker moves everything one place to the right, so street, postcode and town are fields 3, 4 and 5. That branch reads 5, 3 and 4, which puts the town first. Its comment even documents the order "1, 2, 5, 3 and 4" as if it were intended.

The fix is to read fields 3, 4 and 5 in order in both places, and to correct the QGV comment so it no longer describes the old order. In the Betreuungsliste branch the guard has to grow from five to six fields, because it now reads words[5]. Otherwise a line with exactly five fields would throw instead of being skipped, and its comment about "fewer than five fields" changes with it. I am leaving the phone and e-mail handling and the comparison logic alone, because the wrong data comes only from these index choices.

A test should drop a small Betreuungsliste with two farmers onto the form. One farmer already exists in Kontakt.mdb and one does not. The test should check each row's cells in column order, including Dorfstraße 3 / 4020 / Linz, plus the row colours, the label text and the count of new rows. A second test should drop a one-line QGV file and check that street, postcode and town appear in that order.